A bulk carrier section with no inner bottom cannot be calculated today. When an EPP on such a section is a bottom or inner-bottom plate, the grab-thickness step tries to measure from an inner-bottom height that does not exist. The calculation then breaks, and the whole panel is reported as failed. It should behave differently. When there is no inner bottom, the grab check should simply be skipped for that panel. The other checks, such as slenderness, should still run and report their results as usual.

In the bulk-carrier branch, the code computes the grab thickness by calling `CheckDimensionsReqForBeingStrengthMember` with `zEPP_INB.Value`. It logs the result and then copies `GrabThickness` into `StrengthThickness`. Later, when requirements are assembled, it compares `zEPP_INB_actual` against `zEPP_INB.Value + 3000`. That comparison decides whether `GrabThickness` is added to `ParentNodes_ReqThickness` under "2-1-6/2.1.2". Both places dereference `zEPP_INB` without checking it. A section with no inner bottom probably leaves `zEPP_INB` null, so `.Value` throws. The exception most likely ends up marking the panel as assessment-failed instead of being calculated.

The fix that fits the rule is to treat "no inner bottom" as "grab check not applicable." In the first place, I'll wrap the whole block in a null check: the grab calculation, the log line and the assignment to `StrengthThickness`. That way `StrengthThickness` is not overwritten with a meaningless value. Whatever strength thickness was set earlier in the method stays in place. In the second place, I'll add the null check in front of the height comparison, so the grab requirement is never added when there is no reference height. I'd rather not invent a default inner-bottom height, such as zero. That would quietly apply a grab requirement the rule does not call for. I still need to check where `zEPP_INB` is assigned, to confirm that null is really the only sign of a missing inner bottom.

The test should build a bulk-carrier ballast-tank section with a bottom strake and no inner bottom, then run `EPPCalculator`. It should assert that exactly one `StrakeIM` entry exists, that `IsAssessmentFailed` is false, and that slenderness still comes out as "Pass". That shows the rest of the calculation still runs.